In the journal, the meeting entry's toolbar and context menu do not run the appointment pre-execute handling when a command is invoked, so meeting commands behave differently from appointment commands. Meeting commands should get the same preparation before they execute.

The meeting toolbar is built through CreateCommandToolbar<XPMeetingEntry> with the toolbar id, JournalMeetingToolbar_NewContext, then null, then AppointmentToolbar_BeforeExecute, then null, and the current SynchronizationContext. The handler is clearly meant to be the before-execute callback, but it sits one position too late. It probably fills whatever slot follows before-execute, maybe an after-execute or similar hook, so it runs at the wrong time or not in the way intended, and the before-execute slot receives null. I still need to check the parameter order of CreateCommandToolbar to be sure.

The fix is to swap the null and the handler, so the handler comes right after the new-context callback and the two following slots are null. I keep the id choice, the context callback and the GetCommands call as they are. I should also compare other CreateCommandToolbar call sites in this class to confirm the order. A test should check that invoking a meeting command from both the context-menu and normal toolbar ids runs AppointmentToolbar_BeforeExecute before the command runs.